When a global participant lookup gets both a participant id and a name, it matches by name and ignores the id. The id is the exact key, so it should win when given. The name should be used only when no id is supplied.

The lookup always adds the GLOBAL_SCOPE = "Y" filter and then one more filter. Today that second filter is NAME whenever nameProvided is true, and ID_PARTICIPANT only otherwise. So a caller who sends both a pid and a name gets a match by name. If the name is stale, or another global participant shares it, the result can differ from the participant the id points to. I want the choice keyed on idProvided instead: filter by ID_PARTICIPANT when an id is given, and fall back to NAME only when it is not.

I am not adding both filters together, because then a mismatched name would return nothing at all rather than the participant the id names. One edge needs care. When neither value is supplied, the filter becomes NAME with name rather than ID_PARTICIPANT with pid. I need to check whether earlier code rejects that case. Tests should cover an id plus a non-matching name, which must return the id's participant, and id-only and name-only lookups, which must still behave as before.